Each chapter's scene registration carries its own private copy of the same building helpers: making and parenting objects, setting serialized fields, deactivating objects, the timeline and animation-clip signal emulation, cinematic scenes, and the shared UI prefabs such as the fade, saving and score canvases. The copies have drifted apart. Chapter 5's fade canvas, for example, has no clip ends, while chapter 3's does. Chapter 3 should build from one common set of helpers, so that shared prefabs and cinematics behave the same whichever chapter registers or loads them.

Chapter3Scenes defines its own Go, Add, Set, Inactive, Clips and Timeline. It also has a Cinematic(string next) that sets up the camera and music, then plays a three-second timeline that loads the next scene. BuildScore makes the score canvas. The nested Signals and ClipEnds behaviours fake timeline markers and animation end events. Register also registers the CanvasFade, CanvasSaving and CanvasScore prefabs, and the fade gets clip ends because the runner's cinematics and the lost run wait on them. Chapter 4 and chapter 5 carry near-identical Add, At, Set and UI helpers. Chapter 5 registers its own CanvasFade and CanvasSaving under the same paths, and its fade has no ClipEnds. Two chapters registering one path means the fade's behaviour probably depends on registration order. That is the real hazard behind the duplication.

I'm moving the shared pieces into a static SceneKit class and pulling it in with `using static SceneKit`. That way the call sites in this file (Go, Add, Set, Inactive, Clips, Timeline) keep reading the same. The alternative would be to let one chapter's class expose its helpers to the others. That would tie chapter 4 and chapter 5 to chapter 3's internals, and the nested Signals and ClipEnds types would stay inside one chapter's namespace. A neutral kit is cleaner. Inactives, the slider helper, CameraAndMusic and the tile builders are specific to chapter 3, so they stay here.

The cinematic registration changes shape. Before, Cinematic took only the next scene's name. Now the loop passes the scene's own name ("C3_" + index) and an action that calls SceneManager.LoadScene on the next scene, in the same form chapter 4's outro uses. Chapter 5 passes an unload action and an extra flag. The loop has to capture both `scene` and `name` per iteration, not the loop index, so each lambda keeps its own values.

Jeanne's setup also moves to the shared helpers. Blinking fills the BlinkController's closedEyes on the model. Clips still wraps the model with the same four parameter/clip pairs and a two-second length. PlayerSignals builds the Signals canvas, the progress bar with its gear, the icon and the key, and sets the same PlayerUISignals fields with the fifteen signal sprites and an empty key sprite array. One difference: PlayerSignals builds through UI, so the "Icons" holder now gets a RectTransform, which it lacked before. The Image and Canvas objects would likely have had one anyway. That should be harmless, but it is worth confirming that nothing looks up these transforms by type.

Once the prefab registrations leave this file, the fade, saving and score canvases must be registered exactly once elsewhere, probably next to the kit. The fade there has to keep its Fade_In and Fade_Out clip ends with a one-second length, or the runner's cinematics will stall. I still need to check who registers them now, along with chapter 5's clock and pause-screen prefabs. The unused usings for System.Reflection and UnityEngine.Timeline go, since they belong to ClipEnds and Timeline. Every other chapter that used the nested types by full name, if any, needs a look.

A test should register all chapters in their real order and load CanvasFade. It should confirm the fade carries clip ends for both parameters and reports completion about a second after the trigger. It should load C3_1 and check that HorseGameplay loads once the timeline ends, and do the same for C3_4 reaching Main. It should also build Jeanne and check that closedEyes, mainIconImage, keyIconImage, imageProgressBar and the fifteen signal sprites are all set, and that the model's clip ends fire OnCompleteAnimation with "CompleteWork" for Wash and Pray.